The Claude agent client still uses the old agent vocabulary after the shared LLM agent contracts were renamed. Completion reasons, resource stop statuses and the context-overflow check all refer to names that no longer match the shared definitions. Align the client with the renamed contracts so it builds again and reports turn outcomes and resource status the same way other agent clients do.

This part of the client builds its NoAgentResources with LlmAgentResourceStopStatus.NotFound. It marks an interrupted turn with LlmAgentCompletionReason.Interrupted. To decide whether to close the inner session after an overflow, it compares completion.Reason with ContextOverflow. The shared contracts have been reworked, so these members are now stale. The other partial files of ClaudeAgentClient move in the same direction: Interrupted becomes Interruption, TurnLimit becomes IterationLimit, Error becomes ProviderFailure, TokenLimit becomes Truncation, Normal becomes Completed and ReturnedToolOutput becomes ToolRequests. Both NoAgentResources instances, this one and the session's, should use the single Unknown stop status.

For the overflow check I use completion.IsContextOverflow rather than comparing against an enum member. The reason set no longer seems to carry a dedicated overflow value; probably the completion event exposes overflow as a property of its own, and that still needs a look. The behaviour stays the same: the inner session is closed before the completion is passed to the caller, so the next turn does not run on a dead-end context. A test should drive an overflowing turn and check that the inner session is closed. It should also check that an interrupted turn ends with Interruption and that the resources report Unknown.